Two things go wrong under Mono. With the thumbnail column open at the first page, the highlight marker covers Page 1's slot instead of framing it, so the thumbnail is hidden. Printing also sizes its field from the document's default page, not the page being printed, so large pages such as 8.5 x 11 on A4 come out at the wrong scale. Both should match Windows.

When the thumbnail column is refreshed, only PictureBoxThumbnail is brought to the front. Under Mono, giving a slot a new border also gives it a new window on top, and Page1 gets its new window first. The marker then ends up stacked just under the control before it, Page2, which puts it above Page1. I could try to place the marker relative to the selected slot, but it is simpler to bring Page1 through Page5 to the front again right after the thumbnail call, in order. That keeps the marker behind every slot whichever one is selected, and the 2-pixel frame around the slot still shows. A test should grab the screen around Page1 at the first page. Page 1's white area and dark bar should be visible inside the slot, and SystemColors.Highlight should show just outside it.

In both print handlers, fieldwidth and fieldheight come from PrintDocument1 or PrintDocument2's DefaultPageSettings.Bounds, less 50 and 37. Those bounds are probably not the paper actually in use under Mono. e.PageBounds is the page being printed, so I'll use it in both handlers. The print tests then need pages larger than A4's field, like 850 x 1100, so they check the shrink factor, while a smaller page still prints at its own size.